Lap times in the racing scene are wrong from the third lap onward: the shown last-lap time and the saved per-lap times come out too large. Each lap's time should be how long that lap took, so results and best times are correct.

When the car passes the checkpoint with checkOrder 0, the code stores curTime for lap 1. For later laps it stores curTime minus lapTimeArray[curLap-2]. But lapTimeArray holds lap durations, not cumulative times. That subtraction only works for lap 2, where the previous duration happens to equal the previous lap's end time. From lap 3 on, it subtracts one lap's length from the total elapsed time, so the stored value covers several laps. showLastLapTime and the result use these bad numbers.

I'll keep a lapEndTime field that holds the curTime at which the last lap finished. Each lap is then curTime minus lapEndTime, and the field moves forward after each lap. This also removes the special case for lap 1, because the field starts at 0. Summing earlier entries of the array would also work, but the field is simpler. I still need to check that lapEndTime goes back to 0 wherever curTime and curLap are reset for a new race, if the scene is reused. While I'm here, I'll drop the stray "s =" in the chained lap-label assignment, since the label text is all that's needed. A test should run four laps with known crossing times and check that each array entry equals that lap's own length.